Two handlers in the drill-tool form set the file name box through a needless temporary variable: the one for picking a drill from the list and the one for suggesting a name from the diameter. Tidy these small spots so they read directly, with behaviour unchanged.

When Drill_List has a selected item, the selection handler copies its ToString() into a local str, then assigns str to File_name.Text. After that it builds a path from File_path.Text, a backslash, the name and ".drl", and passes it to ReadDrillTool. The diameter handler does the same thing, building "DRILL_D" plus D.Text into a local name before assigning it. Neither local is used again, so each one is just an extra line to read.

I'll assign each expression straight to File_name.Text. This keeps the order the same: the text box is still set before ReadDrillTool reads File_name.Text back. The null check on SelectedItem and the empty check on D.Text stay as they are, so the edge cases don't change. Nothing else depends on these locals. A test would only need to confirm that choosing a list entry still loads the matching .drl file, and that a diameter such as 6.5 still suggests "DRILL_D6.5".